Two bugs need fixing. When the version check fails, the game leaves that check stuck in its in-progress state, and it clears the announcement state by mistake. After a ranked score updates, the "you overtook someone" notice compares against an old ranking that is already the new one. The notice after a stage win should be correct.

The version-data error handler, RetrieveVersionDataError, resets retrieveAnnouncementEnum to None. That is the wrong flag, and it looks like a copy from the announcement handler. So a failed version fetch leaves retrieveVersionEnum where it was and stomps on the announcement flow instead. It should reset retrieveVersionEnum to RetrieveVersionEnum.None.

In the ranking update, oldRankingSorted is assigned me.rankingSorted directly. That is the same list object, not a snapshot. When the ranking is re-sorted later, the "old" order probably changes with it, so any overtaken rival is never detected. Taking a copy with new List<string>(...) freezes the prior order, and the later comparison can then find the rivals passed. A test should sign in, raise the score past a friend, and check that rankingSorted reflects the new order and that the notification naming the overtaken player appears. It should also check that a failed version fetch leaves the announcement state alone.